The procedure that counts released links for a record now takes an extra text input and also returns how many of those links carry an address. The search result list still calls it the old way, so the links image must keep working.

In the 'DEFINEIMAGEMVINCULOS' routine (S143), the list calls retornaquantidadevinculosliberados with AV212VncCodOrigem. It reads back the link count, its description and the flag for a link to a query result. It then chooses the image from AV164QtdVinculos > 0 and from AV88IndTemVinculoParaResultadoConsulta being "S". The procedure's parameter list has grown, probably in a related change: there is a new text input after the origin code and a new count output at the end. The current call no longer matches it.

I will change the call to the new signature and not keep an old overload. That keeps the procedure with one entry point, the same as other callers. For the new input I pass an empty string. I think empty means "no restriction", so the counts should stay as they were, but I still need to check the procedure body. The new count goes into a short field declared on the alrimex partial class. Nothing reads it yet. A test should confirm that the image still follows the same count and "S" flag for records with zero links, some links, and links to a query result.